In the lobby camera setup, the local value for the zoomed camera's sideways offset is called `offer`. The name says nothing about what the value is and reads like a typo. It should be renamed to describe its purpose, so the zoom code is easier to read. Camera behaviour must not change.

In `LobbyMousescan`, the setup code computes a value with `MathS.Lerp(1.0f, 0f, ...)`. The interpolation factor is the squared ratio of `Screen.width` to 2000, as the comment above it explains. The result becomes the x component of `cameraZoom`, with y fixed at 2.25 and z at -1, so it is the zoomed camera's sideways shift. Calling it `offer` hides that. The nearby comment already uses the phrase "sideways offset", so I will pick a name that matches the comment and the role in the vector. That is better than adding yet another comment to explain a poor name.

This is a pure rename of a local variable. The expression, the lerp bounds and the `Vector3` stay the same, so screen widths above 2000 px behave exactly as they do now, whatever `MathS.Lerp` does with factors over 1. The variable is local, so nothing outside the method needs to change. No behavioural test is needed beyond checking that the project still compiles and that `cameraZoom` gets the same value as before.